When I draw a line with the mouse from one block's output to another block's input, I have to let go exactly on the tip of the input's pin. If I let go further along the drawn pin, for example near the timer's body, the line is not joined to the input. It is left dangling, and the program does not work as drawn when I simulate it. Letting go anywhere on an input's drawn pin should join the line to that input, at normal 100 % zoom and with the view scrolled, for block inputs such as a TON as well as for outputs such as Q1.

I have not yet checked how the drop target for a mouse-drawn line is found. Since letting go on the tip works and letting go elsewhere on the pin does not, the lookup probably only matches a small area around the port's location. At 100 % the drawn pin is longer than that area, so a release part way along it, and above all near the body, matches no port and the line is left unjoined. The port already knows its pin through AnchorUniqueId, which names an NLinePath among the shape's primitives. That line runs from port.Location to the body, so I can hit-test the release point against the line itself.

The code suggests a simpler option: widening the snap radius around port.Location. I am against it. A wide circle would cover the body and neighbouring ports on blocks with several inputs, and it would still miss the far end of a long pin. Testing against the pin's own segment follows the pin as drawn and leaves the neighbours alone. I need to look at how the pin is oriented, because either StartPoint or EndPoint may be the port end. I also need to confirm that the test is done in scene coordinates, so that the scroll offset and zoom do not shift it. Whatever code finishes a drag and calls the connect logic probably has to use the new hit-test, and the drop target for the line's other end probably needs the same check.

The test I want builds I2 → OR → TON → Q1. It joins the I2 → OR link directly. It then drags OR's output onto the TON input pin at 0.8 of the way toward the body, and drags TON's output onto Q1's pin at 0.3 of the way. It scrolls the view so that Q1 is on screen. A small helper finds the point on the pin from the anchor primitive and handles either orientation. The test does not check the connector objects. It checks behaviour in the simulation: once I2 is pressed, Q1 is off after the first step and still off at 900 ms, then on after 1100 ms. That shows both lines are really joined and that the timer's one second delay passes through.

If either drop fails to join, Q1 never comes on and the test fails. If the wrong port were picked, the timing or the final value would be wrong.